The factory-defaults service no longer builds against the current shared core library. Its reset routine still refers to request-status and operation-status values by names the library no longer uses. It also passes a method-name value to the logger that is not defined anywhere in the class. Until this is fixed, the whole service, and any build that includes it, fails. Please bring the service in line with the current names so it compiles again. Behaviour must stay exactly as it is: start the reset, poll until it finishes or fails, apply the watchdog timeout, and log errors the same way.

Today the reset routine writes the start command and checks the result against RequestStatus.Succeeded. It then polls the operation status in a do/while loop with a watchdog of WATCHDOG_DURATION_IN_SECONDS. The loop stops on a failed read, or once MapOperationStatus yields FactoryDefaultsOperationStatus.Error or Finished. The routine counts only Finished as success, and it returns RequestStatus.Failed on a timeout or on any other ending. Every Logger.Error call passes METHOD_NAME, but the class has no such constant, so those calls cannot compile either.

The cause is the library's renaming. Other services are being adjusted the same way: RequestStatus.Canceled becomes Cancelled, and ProgressType and UserAction members change. In this file the mapping is Succeeded to Success and Failed to Failure on RequestStatus. On FactoryDefaultsOperationStatus, Error becomes Failed and Finished becomes Succeeded. The main risk is the overlap in names. "Failed" and "Succeeded" now mean different things on the two enums, so a careless search-and-replace could swap them. I will map each use by meaning, not by spelling. The loop's stop states must remain the error state and the finished state, and the final success check must still require the finished state.

For the missing logger name I will add a private constant set to nameof(RestoreFactoryDefaults). A literal string would also work, but nameof keeps the name in step if the method is ever renamed, and the compiler checks it. I am leaving the hard-coded numbers passed to Logger.Error as they are, and the 60-second watchdog too. The nearby comments still use the old names Error and Finished, so they probably deserve a look for clarity.

A test should fake the device contract and pin down four paths. A failed start write returns that same status. A status that stalls past the watchdog returns RequestStatus.Failure. A status that maps to the error state ends the loop and returns Failure. A status that maps to the finished state goes on to read back the parameters. Other services that use the renamed enums still need checking separately.